Several PelveDor.aspx test classes each carry their own private copy of the same helper. It builds the dispatcher query (SearchInput=<handler> plus escaped name/value pairs) and fetches the page. The copies have already drifted: the lookup tests take object values, and the others take strings. When the URL or the encoding rule changes, every copy has to be fixed by hand. I want one shared way for tests to call a PelveDor handler, used by all these test classes. The requests sent and the assertions must stay exactly as they are today.

Each PelveDor test class defines a static Call(handler, params nameValues) that does the same thing. It starts from "/003_PelveDor/src/PelveDor.aspx?SearchInput=" plus the handler. It walks the array two at a time while i + 1 is below the length and appends "&name=" plus Uri.EscapeDataString of the value. It then hands the string to Db.Page. This class covers mail sending, login, licence-parameter reads and the local address. Its copy has the string[] signature, and so do the page tests and the count/save/KPI tests. The lookup tests' copy takes object[] and calls ToString on each value before escaping. That difference is the clearest sign the duplicates are already diverging.

Every class already depends on Db for Scalar, Exec, Page and Unique, so the shared helper belongs there. I'm adding Db.PelveDor(handler, params ...) and deleting each private Call. I considered a common base class for the PelveDor tests, but the classes don't share any other state, and a static on Db needs no change to the class declarations. Moving the prefix into Db.Page itself is also wrong, because Db.Page is probably used for other pages too.

The signature has to serve all the callers. The lookup tests pass longs such as dept and li directly, so the shared version should take params object[] and call ToString, as the lookup copy does. Strings pass through ToString unchanged, so the string-based callers build the same URL as before. Some calls pass a prebuilt string[] from part.Concat(...).ToArray(). Under params object[], that array should still bind as the whole argument list through array covariance, not as one element. That is what those calls need, but I'll confirm it compiles and sends the same pairs.

The behaviour must stay byte-for-byte the same. An odd trailing name with no value is dropped silently, because the loop needs i + 1 to be in range. Empty values are still appended, as in "emails=" and "sourcekey=", and the handlers read those as empty rather than missing. Only values are escaped. Names and the handler name go in raw. That doesn't matter for the identifiers used now, but I won't add escaping there and risk changing what the dispatcher receives. The Chinese body text and the "Rate?=?" search string depend on EscapeDataString staying exactly as it is. The ToString call would throw on a null value, as the lookup copy already does. None of the callers pass null, so I'll keep that behaviour rather than invent a different one.

In this file, every Call becomes Db.PelveDor with the same arguments, and the assertions stay untouched. That covers both SendTrainingNeedMail requests, the GetEnterSys variants (including the duplicate-name reply), GetLocalAddr, GetLience, GetETLPassword and GetCP. The same mechanical swap applies in the page, count/save/KPI and lookup test classes. Other test files probably have their own copies too, and I'll search for any remaining private Call that builds this URL so none are left behind.

No new test is needed. The existing assertions are the check: they compare exact handler outputs, so any change in the query string shows up as a failure. The mail result split on commas, the password-error strings, the "dunplicate:" key list and the grid JSON record counts are examples. The project just has to compile with the new signature, and the suites have to pass with their assertions unchanged.